The logging helpers in the EvroRel namespace are harder to read than they should be. In two different methods a local variable is named `log`, once holding a Sentry event and once holding a file writer. That clashes with the logging vocabulary of the class itself. The zip-archive wrapper also keeps a temporary variable that adds nothing. I want these spots tidied so the code reads clearly, with no change in behaviour.

The Sentry path builds a `RavenClient`, sets `Environment` to "Prod", and creates a `SentryEvent` from `sentryMsg`. It then sets its `Level` to `errLevel` and captures it, all through a local called `log`. The file path opens a `StreamWriter` on a per-day file under `_logPath` in a using block. It writes one formatted line, and that writer is also called `log`. In a logging class, `log` reads like a reference to the logger or a log method, so a reader can't tell at a glance what these objects are. I'll rename them after what they hold: `sentryEvent` and `writer`. Names like `evt` or `sw` are shorter but say less, and the type-based names match the rest of the file's plain style. `CreateLogZipArchive` stores the result of `CreateZip(out zipPath)` in `errorMessage` and returns it on the next line. Returning the call directly is equivalent, because the out parameter is still assigned by `CreateZip`.

These are purely local renames inside their own scopes, so no callers or other files need touching. I need to check that the new names don't shadow a field or another local in those methods. The first surrounding catch block uses `ex`, which is unaffected. Behaviour, the line format, file naming and exception handling stay exactly as they are. So no new test is really needed. If existing tests cover the log line format or the zip return value, they should keep passing unchanged.